The Android agent's setup gives the handshake handler a bare 10000 as its final argument. A comment admits it is "a plain number", so nobody can tell what it means or its unit. The timeout should come from one named, shared definition so it stays consistent and readable.

Right now the agent setup builds an AgentHandshakeHandler from the logger and a ProtocolStateFactory, then passes the literal 10000 as the last argument. The comment above it only says the number is handed over as a plain number. That admits the value is opaque without explaining it. It is probably a handshake timeout in milliseconds, but nothing at this call site says so. If the base handler's idea of the timeout changes, this literal silently drifts from it.

I will reference HandshakeHandlerBase.HandshakeTimeout instead and drop the apologetic comment. Putting a local constant in this setup class would only move the magic number. Tying it to the handshake base type keeps one source of truth for every platform that builds a handler. I still need to confirm that this member exists, is accessible here, and has the type and unit the constructor parameter expects. I also want to check that it equals 10000, so behavior stays the same. A test could assert the registered handler's timeout matches the shared value.